The baby overview screen's two click handlers get their ids from unrelated enums: a scene enum picks the weapon-info panel, and a constants class picks the goods-info request. Both clicks should use the baby module's own UI id and the 0507 message id, so those enums can eventually be retired.

Today the m_Storehouse click opens module 99 with (int)UScene.EQUIP_INFO as the UI id and passes pmsg.finallyItem.attributeItem. A scene enum is an odd source for a panel id inside the baby module. If its value ever drifts from the baby module's registration, the wrong panel opens or nothing opens, and the compiler cannot catch it. The goods-info button builds a C0507_GoodsBaseInfoReqMessage but looks up its notification through GHConst. Other screens are moving the same way: BrushMan, BattleField and the 1v1 screens now use XBModuleDefine entries for UI ids and plain numbers for message ids.

So I will use XBModuleDefine.DefineBaby.UI_BABY_WeaponInfo for the panel and 507 for the message, which matches the request type's own name. The module id stays 99, and the payloads and goodsId assignment stay as they are. I still need to check that the weapon-info entry's value equals what module 99 actually registers. A test should confirm that clicking the storehouse opens that panel with the attribute item, and that the other button sends message 507 carrying the goods id.